The project's communication parameters store the sync period (dwSyncPeriod) as a type that does not match the unsigned 32-bit value written to CANopen object 0x1006. Code that uses it needs casts. The field should be unsigned so its use reads naturally and stays correct.

When the node's sync object is configured, the code takes m_ProjectWrapper._stCommPar.dwSyncPeriod, casts it to uint, multiplies by 1100 and stores the result in syncCanValue for 0x1006. The cast is there only because the field is probably declared with a non-uint type, even though its "dw" prefix and its target object suggest an unsigned 32-bit value. Elsewhere in the project I am making the field itself unsigned. Once that is done the cast here adds nothing, so I drop it. The multiplication then already happens in uint. I considered leaving the cast as a harmless guard, but it would hide the real type and invite more casts at other use sites.

The arithmetic does not change. The product still wraps past 32 bits, for example at 4,000,000 * 1100, so I rewrite the comment to describe the multiplication rather than a cast. I still need to check every other reader and writer of dwSyncPeriod, including serialization, UI binding and any signed comparisons, for code that breaks or changes meaning with the new type. A test should confirm that syncCanValue matches the previous result for typical periods and that the large-value case behaves exactly as before.